Loading a user whose expiration date is inherited fails, because the server returns a null date and reading it throws. Separately, SaveGeneralSettings logs a bare message and swallows every exception, so callers cannot tell whether a save worked. Inherited expiration should load cleanly, and save failures should be logged with their details and reported to the caller.

When loading, the code calls IUserSetting.GetExpirationDate(out ExpDate) and sets Expire from the result, using ExpDate != null to mark whether the value is set rather than inherited. It then always casts ExpDate to System.DateTime. When the server returns null, which is the inherited case, that unboxing throws, so the load fails for exactly the users the comment says are inherited. I'll guard the cast on the same null check and fall back to default(DateTime). The Expire flag already records that the date is inherited, so the placeholder value carries no meaning.

In SaveGeneralSettings, the catch block logs "User.SaveGeneralSettings " with no exception detail and then returns normally. I'll capture the exception, include ex.ToString() in the log, and rethrow with a plain throw so the stack trace is kept. The finally block still runs, so cleanup is unchanged. The summary comment needs updating to say exceptions are now passed on. Callers that relied on silence probably need checking. Tests should load a user with a null ExpDate and expect no exception, and should check that a failing save both logs and throws.